The protocol message classes, including the one holding the TaskList and haveBuyDay lists, sit in the QualeTra.Protocol namespace, but the project wants them under SanGuo.Protocol. Move all protocol code into SanGuo.Protocol consistently, so that callers can reference one namespace and everything still compiles. Message names, field numbers and the bytes on the wire must not change, because both sides of the protocol depend on them.

This file declares the namespace as QualeTra.Protocol. Its repeated fields also name their element types by fully qualified paths: _TaskList and TaskList use global::QualeTra.Protocol.NGTTaskItem, and _haveBuyDay and haveBuyDay use global::QualeTra.Protocol.NGTBuyDay. Changing only the namespace line is not enough. Those global:: paths would point at a namespace that no longer holds NGTTaskItem or NGTBuyDay, and the build would fail. So I rewrite each qualified reference to global::SanGuo.Protocol. I keep the global:: style the rest of the file uses rather than shortening the names, which keeps the edit mechanical and easy to check.

The move has to happen in every protocol file together. ProtocolSerializer is a partial class spread across several files, and if some parts moved while others stayed, they would become two unrelated classes. The same rule covers every file that qualifies NGTTaskItem, NGTVIPCardInfo, NGTTaskItemChange and the other protocol types. One file also carries a using QualeTra.Protocol directive. Once nothing lives in that namespace, that directive stops compiling, so it goes. After that, a project-wide search for QualeTra should come back empty.

The wire format should stay the same. The ProtoMember tags (3 for TaskList, 4 for haveBuyDay) and their Name strings are untouched, and the contract attributes I can see carry explicit names. Anything that looks types up by their full CLR name, such as reflection or configuration, probably needs a look. A test should check that the project builds, and that a message with entries in TaskList and haveBuyDay round-trips through ProtocolSerializer with the same bytes it produced before.